In the legacy connections code, the routine that rewrites a data file's comment markers and collects change notices uses opaque local names such as copyLine2 and sbc. Readers have to work out what each one holds. These locals should be renamed so the code explains itself. The rewritten lines, the messages and the return value must not change at all.

Right now the loop goes through originalLines. When a trimmed line starts with origCommentLabel, compared case-insensitively under the invariant culture, and that label differs from commentLabel, it trims the custom marker's characters from both ends of the line, prefixes the default label, and sets changeInCommentIdentifier. The trimmed line sits in a local called copyLine2, and that name says nothing about it. Later, a List<string> called sbc gathers the notices about commented-out RESULTS CMOST AI keywords and the changed COMMENT indicator. The list is then joined with Environment.NewLine into changeMessage. "sbc" reads like a leftover StringBuilder name, which misleads because it is a list. I'm renaming the two locals to trimmedLine and messages. The neighbouring readers are getting the same cleanup (othr, ffwt, lpu become descriptive names), so these two shouldn't be left out.

This is purely a rename. I'm keeping the Trim(char[]) call, the StartsWith overload, the message strings and their order, and the true/false return with changeMessage set to empty on the no-change path. It's tempting to also fix the quirk where the marker's characters come off both ends of the line. That would change output, and the existing comment documents that "//abc" becomes "**abc", so it stays. A test should pin that the processed lines and the joined message text come out identical for a file with a custom comment marker and AI keywords.